During cut-origin checks, the "next position" step for the I-knife check and for the piece check can leave the machine sitting still. When the simulation pieces on the bed have no I cut, or the chosen piece has no point at the current index, nothing moves, and the check step never finishes. In that case the pointer should go to the origin currently under test, so the operator still sees a move and the check sequence continues normally. The normal behaviour, going to the next I cut or piece point, should stay the same.

Today MarkCutOrg_ConfirmIKnife_MoveToNextPos_Locus gathers every point of type ICutpos from the loci marked IsMoNiLocus, in part and point order. If that list is empty it returns at once. Otherwise it wraps the index back to 0 once it reaches the count and moves through MarkCutOrg_MoveToDataPos with step name "MarkCutOrg_ConfirmIKnife" and code 122. MarkCutOrg_ConfirmLocusPos_MoveToNextPos_Locus flattens the chosen locus's parts, takes the point at MarkCutOrg_ConfirmLocusPos_MoveToNextPos_Index with ElementAtOrDefault, and also returns quietly when that is null. Otherwise it moves with "MarkCutOrg_ConfirmLocusPos" and code 123.

The trouble is those early returns. The check flow probably waits for the move tagged with that name and code to complete before it goes on. If no G-code is ever sent, nothing completes, and the step hangs with no visible sign of why. Returning early is the wrong fallback. A move still has to happen, and the only sensible target when there is no data point is the origin being tested, MarkCutOrg_..._NewCutOrgX/Y.

I'll make both methods send a plain move to that origin when they have no point. I'll use RunMoveGcode with GCodeProduce.MoveToPos and keep the same step name and code (122 and 123), so whatever reacts to the finished move treats it the same as a normal one. I'd rather not fake a data point and push it through MarkCutOrg_MoveToDataPos. That helper takes a point plus a locus bounding-rect minimum, and there is no locus to hand in the empty case, so a direct move is simpler and states plainly what it does. For the I-knife method I can drop the count check. The wrap sets the index to 0 when the list is empty, and ElementAtOrDefault on an empty list gives null because the tuple is a reference type, so one null check covers both cases. The doc comments on both methods should say where the pointer goes when there is no point.

Edge cases. An index past the end in the piece check still falls back to the origin and does not wrap, which matches the piece-check comment. The I-knife check still wraps past the last I cut. A negative index also gives null from ElementAtOrDefault and would fall back to the origin, though it probably can't happen. If there are no IsMoNiLocus loci at all, that is the same as having no I cuts.

In the CutTask handling of CutTaskFeedBackEnum.Yes, I also want to stop setting Global.curInfo to Info.CutTask_OpenVaccum before switching m_curCutTask and calling CutTask again. The state it recurses into, either T1_BZBC_OpenVaccum_Run_WaitDI or T2_OpenVaccum_Run_WaitDI, is probably the right place to report that status. Before I remove the line I need to check that both of those states really set the info. If they don't, the status would be left stale.

A test should pin these down. With simulation pieces that have no I cuts, the I-knife step sends exactly one move to the new origin under code 122 and finishes. With I cuts present, the index picks them in order and wraps to the first after the last. For the piece check, an index within range moves to that point through the existing data-position path. An index past the last point moves to the origin under code 123. For continue-cut, answering Yes still reaches the vacuum task and shows the expected status.